HouseManager's collection code has redundant parentheses around single arguments. Calls like GetCollection((i + 15)) and SetCollection((iGetReward * 15 + 14), true) wrap an argument that needs no grouping. It is only noise, but it makes the per-floor loops and the reward flag line harder to read than they should be. The same kind of tidy-up is going on in other scripts across the project. The arguments should read plainly, with no change to which collection ids are read or written. Save data and floor rewards must behave exactly as they do now.

HouseManager fills six floor arrays, Floor_1 through Floor_6. For each index it asks DataManager.SharedInstance.GetCollection with an id offset by a multiple of 15: none for the first floor, then 15, 30, 45, 60 and 75. When an item is collected, the array slot is set to 1 and that floor's "Web" child is hidden. Later, when the floor reward is paid, SetCollection marks iGetReward * 15 + 14 as true, and SaveData runs straight after. Every one of these calls wraps its argument expression in an extra pair of parentheses, such as GetCollection((i)) or GetCollection((i + 30)). Those parentheses group nothing, because the expression is already the whole argument.

The fix is to drop the inner pair in each call and leave everything else alone. I could also fold the six near-identical loops into one loop over floor index times 15. The code plainly invites that, but it would change structure, not just spelling. The loops are also not fully identical: the fourth block has extra lines after its loop that the others may lack, so merging them needs its own careful look. This pass stays a pure cleanup, in step with the similar edits elsewhere, such as removing a stray double semicolon, inlining temporaries, and replacing "+ -0.5f" with "- 0.5f".

Precedence is the one thing to check. In iGetReward * 15 + 14, multiplication already binds tighter than addition, so the id is unchanged. For floor index 1 the comment's worked value of 29 still holds, and that is the id CheckReward tests. The i + offset arguments are simple sums with nothing around them to bind differently. No call site changes argument count or order, and SetCollection still receives true as its second argument.

Behaviour is identical, so there is nothing new for a test to pin down. A check would be that, for a saved state with some collected ids in each block, every Floor_N array and every web overlay comes out the same as before. It should also confirm that claiming a floor's reward still sets id floor * 15 + 14 and hides the reward after a reload.